When I add, delete or drag an outline in the OPML tree view, the tree ends up wrong. The view updates the document and places the node itself, but the document then reports the same change back and the tree reacts to it a second time. That can give duplicated or misplaced nodes. Deleting a top-level item also removes it from the document but leaves its node showing under the Document root. The tree should show each of its own edits exactly once, and changes made to the document by anything else should still appear in it.

Today the tree changes the document and its own nodes side by side. When adding, it puts the outline into the parent outline's Items or into _document.Body.Items, then adds the matching node to parent.Nodes or _rootCollection, and may set Type to "text/x-opml" when a url is given. DeleteNode mirrors this, and the drag-drop switch composes DeleteNode with fresh Items.Add and Nodes.Insert or Expand calls. Separately, DocumentPropertyChanged listens to the document, looks up the affected node and applies the change on the UI thread. So each of these edits reaches the tree twice: once placed directly, and again when the document's event comes back to the handler. That second pass is where the duplicates and wrong positions come from.

I want the handler to step aside while the tree is the one changing the document, and to keep working for every other source, such as other views of the same document. I'll add an integer field, _ownChanges, and raise it around the add path, around DeleteNode's body, and around the whole drag-drop switch. DocumentPropertyChanged returns early while it is above zero. It has to be a counter and not a bool because the drag-drop cases call DeleteNode, which raises and lowers it again. With a bool, that inner reset would switch the guard off while the outer drag-drop still has Items.Add calls to make. Every raise is paired with a decrement in a finally, so an exception partway through cannot leave the tree ignoring the document for good.

The code itself points to two other fixes, and I'm rejecting both. One is to stop placing nodes directly and let the handler do all the work. That won't hold for drag-drop, which deliberately inserts the node before the target or at index 0 while the model appends at the end. The handler has no way to recover that position. The other is to make the handler check whether a node already exists. That is fragile, and it does nothing for moves, where the node legitimately exists and only its collection changes. Unsubscribing and resubscribing the handler would work too, but it is clumsier and easy to get wrong when calls nest.

The check sits before the InvokeRequired branch. The comment there says document events may be raised on another thread. Our own edits run on the UI thread and the events they cause are probably raised synchronously during them, so an early return there drops exactly the echo I mean to drop. Whether a change from a background thread could arrive while the counter is raised, and get skipped, still needs a look at how the document raises its events.

While in DeleteNode I'm also fixing the top-level branch. It calls this.Nodes.Remove(node), and the existing comment admits that does nothing for a node held inside the Document root, so the node stayed visible after its outline was gone. node.Remove() detaches it from whatever collection holds it, the root's included. The drag-drop root cases rely on this, since they re-add the node to _rootCollection right after deleting it.

Tests should check several things. Adding an outline, at root or under a parent, yields exactly one node. Deleting a top-level item removes its node from the Document root. Each drag-drop action leaves the moved node in one place only, at the position the code chooses. A change made to the document from outside the tree still updates it. After any of these operations, including one that throws, later outside changes are still reflected.